Consignment validation lets bad numbers through. A brutto weight with one fractional digit too many, such as 12.55, or a route number with a minus sign, such as -310, should fail, while 12.5 and 310 still pass. Consignments like that should be refused early.

The consignment is checked by the validator that CompositeValidator.TryCreate builds from the properties of Consignment. The rule I want is that numeric fields are judged by their digits and sign. For BruttoWeight that means how many fractional digits the value carries. For RouteNumber, which is a string, it means whether a sign is present. From the cases I expect to fail, the current per-property checks probably don't look at either. I'd rather put the rule into the attribute-driven validator than patch Consignment by hand, so every property with a numeric format gets the same treatment.

BruttoWeight is a decimal, so trailing zeros stay in its scale. I need to decide whether 12.50 counts as two fractional digits. That probably shouldn't depend on how the value was parsed, and the rule needs a closer look there.

The test starts from doc-valid.xml and parses the weight with the invariant culture. It covers three cases: 12.5 with 310 passes, 12.55 with 310 fails, and 12 with -310 fails.